The comments on the remoting lifetime override are wrong. They say a zero lease time lets the object be collected. In fact it gives an infinite lease, so the single published server channel stays reachable for idle clients until CommunicationServer.StopRemoting disconnects it. Maintainers reading the old comment could "fix" correct behaviour and break long-idle clients.

InitializeLifetimeService gets the base lease and, while it is still in the Initial state, sets InitialLeaseTime to TimeSpan.Zero. In .NET Remoting a zero initial lease time means the lease never expires. It does not mean the object is left for collection. Both the English summary and the French inline comment claim the opposite. They say the object is handed to the channel garbage collector and stays alive only while something else holds it. The behaviour is what we want: the server publishes one channel shared by all clients (CommunicationServer.startRemoting), and it must survive arbitrary idle periods. Its end of life is the explicit disconnect in CommunicationServer.StopRemoting.

So I am changing only the documentation, not the code. I keep the explanation of the Initial check, since lease properties can only be set before activation. I name startRemoting and StopRemoting so a reader sees who owns the object's lifetime. I update the French comment to match.

It is probably worth a test where a client stays idle past the default lease period, the channel is still reachable, and it stops answering after StopRemoting.